The command that assigns selected ZALVAREN surfaces to a floating conductor, and optionally to a dielectric, keeps its choice lists in variables named as if they held electrodes. They actually hold floatings first and dielectrics later. Anyone reading or maintaining the command is misled about what is being picked, and the comment about index alignment repeats the wrong names. The variables should be named for what they hold in both prompts, so the code reads correctly. Prompts, selection results and assignment behaviour must stay exactly as they are now.

The command builds two parallel arrays, electrodeIds and electrodeNames, from zalvarenPlugin.Data.Floatings. It passes the names to CommandLine.Option and uses the returned option index to look up the id for AssignRegionsToFloating. Later, when isDialectric is true, it fills the same two arrays from zalvarenPlugin.Data.Dielectrics, prompts with "Pick dielectric ", and uses the chosen index for AddFloatingToDielectric and for the log line. Nothing in either step deals with electrodes, so the names are wrong twice: the arrays hold floatings and then dielectrics. Because they are reused for a second kind of entity, a name tied to either kind would also mislead.

For that reason I am choosing neutral names, ids and names, rather than two pairs such as floatingIds and dielectricIds. Splitting them would also be reasonable, but reusing the variables is how the code already works. Neutral names keep the structure as it is and still describe the data correctly in both branches. The comment explaining that the option index lines up with both arrays has to use the new names too, or it will point at variables that no longer exist.

This is purely a rename. The prompt strings, the default option of 0, the cancellation checks through rc.ToBool(), the unhighlighting before the result check, and the log messages all stay as they are. That includes the floating log line, which indexes Floatings directly rather than going through the arrays. I need to catch every use: the declarations, both CommandLine.Option calls, the id and dId lookups, and the dielectric log message. A missed reference would fail to compile, so the build itself confirms the rename is complete. No test needs to change. A manual run through both prompts should give the same assignments as before.